There is no runtime class for a cursor positioned in a linked list of 32-bit integers. That means a LINKED_LIST_CURSOR over int cannot be created or handed around with the other integer cursors. We need a concrete, serializable cursor that records the active linkable element and whether the position is before the first item or after the last.

The Impl namespace in this file already holds concrete cursor classes built the same way: a protected RT_GENERIC_TYPE kept from the constructor and returned by ____type, plus TORDADOR and RT_INTERFACE_TYPE attributes that tie the class to its interface. The cursors namespace now declares an empty interface LINKED_LIST_CURSOR_INTEGER_32 deriving from CURSOR, but nothing implements it, so the runtime has no class to build for LINKED_LIST_CURSOR over int. I mirror the existing pattern rather than invent a new one. The class derives from CURSOR, is marked non-consumable, and is registered under the name "LINKED_LIST_CURSOR" with typeof(int).

The state is three public fields: active, a list.LINKABLE_INTEGER_32, and the flags after and before. One make routine sets all three, so the linked list can store and restore a position atomically. I add no accessor methods because the interface declares none. The edge cases are off-list positions: active can be null while after or before is true, so make must accept that without checking. Whether list.LINKABLE_INTEGER_32 exists and how the integer linked list uses make still needs a look. A test should construct the cursor through its generic type, check that ____type returns that generic type, and check that make stores each argument unchanged.